On the star stage-over panel, returning (the return handler OnReturn) before the star-mark effect chain has finished, with 2 or 3 stars earned, can throw a null reference. This happens because the second and third grade effects may not exist yet. Returning early should work cleanly at any point in the animation.

OnReturn switches on the star count and calls OnClean on _grade1, then on _grade2 for two stars, then on _grade2 and _grade3 for three. Those effects are added by AddMarkEffects as the mark chain plays. If the player hits return before the chain finishes, _grade2 or _grade3 is still unset, and the unconditional OnClean throws. The doc comment already admits the fields may be unset. I'll reword it to say plainly that they are not added yet.

The simplest fix is a null check before each OnClean on _grade2 and _grade3. Clean whatever exists and skip the rest. _grade1 stays unguarded because every case calls it directly. I'm assuming it is always set by the time return is possible, and I should confirm that in AddMarkEffects.

Another option is to block return until the chain completes. That would change the user-facing behaviour, so I'm not doing it. I should also check whether the chain can keep running after return and add an effect once cleanup is done. That effect would then be left behind.

A test should press return at each step of the chain, for both 2 and 3 stars. It should expect no exception, and it should check that every effect that was already added gets cleaned.